The SDK capture model classes, including BenchmarkSetData, still refer to their core counterparts through the Server.Core.Model.Capture namespace. The core model types now live under DalsaTix.Core.Model.Capture, so these references no longer match where the types are. Because of that, the SDK's conversion contracts and conversion methods point at the wrong core types. BenchmarkSetData and the other capture models should convert to and from the DalsaTix core types. The XML docs already name those types, and the SDK has to build and map correctly against the current core model.

BenchmarkSetData implements ICoreModelConvertible over Server.Core.Model.Capture.BenchmarkSetData. Its ConvertToCoreModel builds that type and copies the properties across, with the BenchmarkSetZip stream passed through by reference. ConvertFromCoreModel validates its argument with ArgumentValidator and then reads the properties. The XML doc comments already describe the types as DalsaTix.Core.Model.Capture.BenchmarkSetData, so only the code lags behind. Other files in this namespace already reach into DalsaTix.Core.Model, for example through a ServerSettings alias for the enumerations. That suggests the core model now lives under DalsaTix.Core and the Server.Core.Model.Capture references are stale.

I'll spell out the full DalsaTix.Core.Model.Capture name in the interface argument, the return type, the object creation, and the parameter type. I'm not adding a using directive because the SDK class has the same short name as the core class, and an import would make BenchmarkSetData ambiguous. An alias like ServerSettings would work, but full names match the existing style and the doc comments. The mapping logic itself stays as it is. The stream is still passed on without being copied or disposed, and the null check still runs first.

This has to happen across the whole capture model family at once, since each class's interface and its nested conversions have to agree. That covers ZoomZone, ZoomArea, VersionSummary, VariantFieldSummary, CaptureControlLayoutIdentity, FieldAlternatives2 and others. A test should round-trip BenchmarkSetData through both methods and check the following:
- SessionId survives the trip.
- The same BenchmarkSetZip stream instance comes back.
- A null core object is rejected before any property is assigned.